GetFreeDiamonds accepts a tag from its caller, but the request goes out with 0 as its tag. Callers that match server replies by tag therefore cannot tell this reply apart from others. The request should carry the caller's tag, the same way other calls do.

GetFreeDiamonds builds the free-diamond URL and posts the add_amount field through HttpService.POST. It takes a tag parameter but passes a literal 0 in its place. The doc comment even admits this and warns callers that they cannot use their own tag. Any code that routes or matches replies by tag gets 0 back instead of the tag it supplied. If other requests also use 0, their replies probably get mixed up with this one.

The fix is to pass tag straight through to POST and drop the comment. I don't want to remove the parameter instead, because callers already pass it and expect it to be honored. Callers that passed 0 behave as before. The other POST arguments stay as they are.

I should look at the existing callers to make sure none relies on receiving 0. A test should pin down that the task reports the caller's tag.